The method that clears the temporary group-changer flag and bumps channel positions uses a local list called `changedGroups1`. The trailing "1" hints that a sibling variable exists, but none does, and that misleads readers. The name should say plainly what the list holds. Behaviour must stay exactly the same.

This block sets `IsTempGroupChanger` to false on the grouping manager. It then walks `ConnectedChannels` and keeps a list of the `MyChannelGroup` values already seen. For the first channel in each group it runs `IncreasePositionCommand` on that channel's `MySpatialScope`. The list's only job is to make sure each group gets one increment. Its name, `changedGroups1`, carries a stray numeric suffix that suggests a second list or an earlier copy. That is noise when reading the loop. I'll rename it to `changedGroups` everywhere in this method: the declaration, the `Contains` check and the `Add`.

This is purely local, so nothing outside the method is affected. I should still check that no other `changedGroups` is declared in the enclosing scope, because that would cause a clash. I'm not restructuring the loop, for example into a HashSet or a distinct-by-group query, since the goal is readability without any change in behaviour. A test, if one exists, should confirm that each distinct group still has its position increased exactly once.